SimDesigner's data model code no longer compiles against the current Zalrevel libraries and storage layer. Calls that turn enum values into scenario-file strings (response IDs, bleeding configuration, lung sounds, basic rhythm) are now ambiguous. The icon-saving code also checks the result of Storage.WriteFile against a status type that no longer matches what WriteFile returns. The code needs to build again and keep writing exactly the same scenario strings and icon files as before. Scenario files and manikin configurations depend on those strings matching what the scenario file format expects.

The model code converts enums to their scenario-file string form in several places. For left-leg and head bleeding it looks up a SingleValueResponseType in scenarioInfo.Configurations.SingleValueResponseCol. If none is found it creates one with Id = AllResponsesEnumToString(...). It always sets NewValue to BleedingConfigurationEnumToString(StartedBleeding or NoBleeding), depending on lowerPortBleeding or upperPortBleeding. Elsewhere it swaps NormalStridor for NormalClear using LungSoundEnumToString. It also detects normal sinus rhythm by comparing NewValue with BasicRhythmEnumToString(NormalSinusRhythmInSinus). All of these calls are unqualified and rely on a static import of Zalrevel.ScenarioFileLib.Enumerations.

The build breaks because ManikinCapabilitiesLib's Enumerations is now brought in with `using static`, the same way as ScenarioFileLib's. The related files make that switch, and this file probably needs the same directive change. With both static imports in scope, names like AllResponsesEnumToString probably exist on both classes, so the compiler can't choose between them. I could try to fix this with a using alias or by dropping one static import. But the file still needs enum types from both libraries, such as AllResponsesEnum, BleedingConfigurationEnum and the manikin enums. Dropping an import would push qualification onto far more sites. So I'll fully qualify only the string-conversion calls as Zalrevel.ScenarioFileLib.Enumerations.XxxEnumToString. The other view models use the same fix for FetalPresentation and FetalPosition, which keeps the codebase consistent.

I'm choosing the ScenarioFileLib versions on purpose. These strings are written into scenario configuration, so they have to use the scenario file format's own mapping. The code already resolved to that mapping before, because ManikinCapabilitiesLib's enumerations were only imported as a namespace. The output should therefore stay the same. I still want to confirm that the ScenarioFileLib conversions for BleedingLegLeft, BleedingHead, NormalStridor, NormalClear and NormalSinusRhythmInSinus produce the same text as before. The rhythm check and the stridor replacement are equality comparisons, so any drift in spelling would silently change behaviour rather than fail loudly.

The second break is in the icon extraction. Storage.WriteFile was compared with StatusCode.NoError here, and another view model compared it with WriteFileStatus.Ok. Both now become Result.Ok, which suggests the storage API has a single result type. I have to keep each condition's direction. The first write uses !=, so failure enters the warning branch. The noicon.png fallback uses ==, so IconId becomes "noicon.png" only when that write succeeds. Flipping either one would either hide a failure or point categories at an icon that was never written. Any other WriteFile call sites in the project probably need the same update, and I should search for them.

This sweep should not change the logic. If a bleeding response entry is missing it is still created and added, and NewValue is still always overwritten. The stridor-to-clear swap and the BasicRhythmType check stay as they are. Wherever else in this file an unqualified *EnumToString helper appears, it probably needs the same qualification, so I'll let the compiler list the remaining ambiguities rather than guess.

A test should pin down the scenario output. One case builds a configuration with lower-port bleeding and one without, then asserts the Id and NewValue strings of the BleedingLegLeft and BleedingHead entries. Another case feeds a NormalStridor lung sound and checks that it comes back as NormalClear. A third marks a BasicRhythmType response as normal sinus rhythm and checks that it is detected. For icons, a storage stub that fails the first write and succeeds the second should end with IconId set to "noicon.png". A stub that fails both should leave IconId unchanged.